Several tests capture what the game prints by hand: they swap Console.Out for a StringWriter, run some code, and restore the console in a finally block. This boilerplate is repeated, noisy and easy to get wrong. The capture should be shared by all tests, so each test reads as a short statement of what it runs and what it expects to see printed.

The section-generation test in CreatureTests redirects Console.Out into a local StringWriter, runs frames and moves the player inside a try block, and restores the console in finally. It asserts both inside the block, where "#4" must be absent after the frame at z 299, and after it, where each budget from "#1 (10 " to "#4 (160 " must appear. ExampleTests repeats the same pattern around Program.Main. I'll put a static helper on the World base class that runs an action, always restores the console, and returns the printed text. That is better than copying the try/finally again or making each test class build its own.

The tricky part is the CreatureTests flow. The absence check must see only output up to the z 299 frame. So the first capture ends there, I assert on that string, then move the player to 300 and append a second capture of one Engine.Frame. The budget checks then run on the combined text. ExampleTests simplifies to passing Program.Main to the helper, though it still sets Console.In itself. Each test should behave as before, and the console must be restored even when an assertion inside the action throws.